The cash flow series ignores the year and month it is asked for and always ends at the current month. Asking for an earlier month returns figures for the wrong months, and asking for zero months back fails instead of returning the given month alone. The series should run back from the requested month, with that month as the last value, and zero months back should give a single value for that month. Reports for past periods depend on this, and results should not change with the day they are run.

When the series is fetched, the code builds `end` from `System.DateTime.Now`: the last day of the current month. `crit.Year` and `crit.Month` are never read. `TotalItem` then places each cash flow in a slot by comparing its month with `System.DateTime.Now` again. So passing an earlier month changes nothing, and every result depends on the clock. The arrays are sized from `crit.MonthsBack`, while the fetch loop separately works out `m` and the start date `s` used for the cash flow query. If the two counts disagree, the slot index `amounts.Length - (n - m) - 1` can fall outside the array. With zero months back the array is empty outright.

I will build `end` from `crit.Year` and `crit.Month` and pass that date into `TotalItem`, so the query range and the slot arithmetic share one reference month. Reading `Now` separately in two places is exactly what let them drift. I will size both arrays as `m + 1` from the loop's own count. The array then matches the range actually queried, and the zero case yields one slot for the given month. `TotalItem` gains an `end` parameter, and both call sites pass it. I will also set `locked` back to true once the list is filled. The fetch clears it at the start and never restores it, so the list is probably left editable afterwards.

Tests should pin three cases. Thirteen months back to the current month still ends with that month's value. The same request moved one month earlier shifts every value by one slot and drops the latest month. Zero months back returns just the given month's amount.